Printing a project whose OPC DA server has no item list currently fails when the OPC server items table is built. The printout should still include the OPC Server section, with an empty items table, so that these projects can be printed.

Right now the print code builds the "OPC Server Items" DataTable by looping directly over cd.opc.OPCDAServer.OPCDAItems. When that array is null, as happens after the items have been cleared and saved, the foreach throws. The whole print fails instead of just writing a server with nothing under it. Null entries inside the array are already handled, because each one still adds an empty row so the row count matches the list. Only the null list itself is not covered.

I'll substitute an empty PDP_CONFIGOPCDAServersOPCDAServerOPCDAItem array when the list is null. The loop then runs zero times and the table keeps its columns with no rows. I prefer this to wrapping the section in an if-check, because the table and everything after it still get built the same way. I'll update the existing comment to say that a server without an item list gets no rows. The test should null OPCDAItems, save the data-distribution changes, print, and check that the "OPC Server" heading still appears.